The child-record lookup that returns a subscriber's payments builds its SQL by pasting the subscriber's EntryID straight into the query text. The key should instead reach SQL Server as a bound parameter, in line with the other generated model lookups, while returning the same payment rows.

Right now SubscriptionPaymentSubscriptionSubscribersFKs concatenates EntryID into "WHERE SubscriptionSubscribersFK=", appends the optional sqlFilter clause, and awaits DTO.SubscriptionPayment with that raw string. The key value therefore ends up inside the command text, so every subscriber produces a different statement. I want the WHERE clause to read SubscriptionSubscribersFK=@EntryID and to send EntryID as a SqlParameter. I'll run it through ErpWeb.Services.MyCode.Utils.V, which takes the SQL and parameters, await that, and hand the result to DTO.SubscriptionPayment. This is the same shape I'm applying to the other models' lookups, such as AddressLocation, VatIn and CaseInvitation.

This relies on a DTO.SubscriptionPayment overload that accepts what Utils.V returns. That probably needs checking or adding alongside the other DTO mappers. The sqlFilter handling stays as it is. A test should confirm that a subscriber with payments gets back the same rows as before, both with and without a filter, and that a subscriber with none gets an empty result.